Boss table rows carry a warning-text dictionary id in column 29, but the loader stops at column 28, so that value is lost. The game needs it to show a warning when a boss is fought, with 0 meaning no warning.

The row constructor reads columns up to 28 (the head and change effect strings) and ignores anything after. I need to read column 29 as an int and expose it as a read-only property, following the existing pattern of a private backing field plus a public getter, as with _modelId. Older or shorter data rows may not have a 30th column, so I guard with columns.Length > 29 before indexing. I also use int.TryParse rather than int.Parse so an empty or malformed cell leaves the field at its default of 0, which already means "no warning". I won't add a fallback other than 0.

The sibling floor-table loader gets a similar optional column (a multiplier defaulting to 1). Callers that show the warning probably still need to read warnTextId. A test should check three cases: a row with 29 columns gives 0, a row with "1234" gives 1234, and an empty cell gives 0.